The legacy products page of the formula wizard no longer fits how action rows and foreign-key lookups work elsewhere. It finds the product post-processing row by comparing a level domain type object. Rows are meant to be told apart by formula type name, so "save products" may not resolve and the version fields stay hidden. The article and status lookups also hook their change logic through a callback style that the shared lookup helper is moving away from. The page should find the product row by formula type name and still react when a user picks another article or status.

Right now the page builds a NorrorelFormContext<Product> and looks for a main-level action row with LevelDomainType equal to BestmixDomainType.Product. When there is none, it looks in the sub-level rows, and with neither row saveProducts is false. SingleOrDefault throws if a level holds more than one product row. The article and status lookups pass onIsChanged: OnArticleChangedAsync and OnStatusChangedAsync to AddFieldForeignKeyLookup.

The row match is the real issue. PostProcessingActionRow carries FormulaTypeName, and matching on BestmixDomainType.Product.Name keeps the check to a plain string compare. I'll change both the main-level and sub-level queries so they can't disagree. The fallback order stays as it is: main-level wins, then sub-level, then false. SingleOrDefault stays too, so the failure on duplicate rows doesn't change. One edge case: if other row kinds share the name "Product" under a different level type, SingleOrDefault would now throw. I should check how the rows are filled before trusting the name as unique per level.

For the lookups, other callers of AddFieldForeignKeyLookup are dropping named options like isRequired and isReadOnly in favour of fluent calls. That probably means the parameter list is being reworked, so I'll move this page's handlers to additionalOnSelectItemChanged. That keeps the lookup's own selection handling and adds ours on top, instead of replacing the change notification. The handlers need the signature that parameter expects, so they're probably synchronous, value-taking methods rather than the current async ones. I'll add OnEditValueChangedArticle and OnEditValueChangedStatus and take out the old async handlers once nothing calls them. I still need to check whether the dirty-flag or follow-up loading that OnArticleChangedAsync did needs an async path kept somewhere.

Tests should cover a main-level product row deciding SaveProducts and overriding any sub-level value. A sub-level row alone should decide it, and no row should mean false, with the version fields hidden. Picking a new article or status through the lookup should run the new handlers exactly once.